When the milestone view (or the island view) fails to load without the operation being cancelled, the island is still returned. Its milestone child is then null. An incomplete load should be treated like a cancellation: partly created views are cleaned up and an empty result is returned.

Right now the method awaits CreateViewsAsync and gets back an island and a milestone. It only cleans up when token.IsCancellationRequested is set. If the token is not cancelled but one of the loads did not complete, execution falls through. island.SetMilestoneView(milestone) is then called with a null milestone, which, as the existing comment says, adds a null child. If island itself is null, the calls on it would fail outright. The bail-out branch already uses DisposeIfNotNull on both views and returns an empty OperationResult, so the simplest fix is to widen its condition to include island == null || milestone == null.

Callers already read an empty result as "nothing usable". I'll update the comments so that empty also means an incomplete load. I'm not adding a separate error path. A test should cover the case where the milestone is null and the token is not cancelled. It should check that the island is disposed, that SetMilestoneView is never called, and that the result is empty. A second test should cover a null island.